The notification center module no longer builds against the shared notification context. Notification data and group data now carry their type as a plain integer. Type display names and per-type settings also come from a central registry rather than the module's own static map. Each notification item needs to read its type, label its analytics events and handle clicks through that shared source. Clicking a stock notification should open the current stock-warning window on its message tab, since the old result dialog is no longer the entry point. Hua-code items should format their real message rather than a fixed test string.

Right now the item control reads `data.GropuType` straight into its `NotificationType` field. Every click handler (Weldalio, Stock, Event, Ding, My, Require, HuaCode) reports the same "列表查看" action to `WeldalioBratenor`, with the type's name taken from `NotifyData.NotificationTypeMap[GropuType]`. That dictionary indexer is why the comment warns that an unmapped type throws `KeyNotFoundException` on click. The Stock branch calls `StockWarn.GetInstance.ResultDialog()`. The HuaCode branch passes `NotifyData.TestString` to `OS.make_formatted_text` and throws the result away, then sets `MessageBlock.Text` from `data.Message`.

The cause is that the notification model now lives in the shared `Weldalio.Context.Misc` namespace. There, `GroupNotifyData.GropuType` and the item's type are integers. Type names and default view counts are served by `NotificationTypeManager.Instance`, which is keyed by int. The module keeps its own `NotificationType` enum for the `Equals` checks that pick a branch, so I cast the incoming int to that enum once, at the point where `GropuType` is set. That happens before the children are built, as the existing comment requires. Each lookup then casts back with `(int)GropuType` when it calls `GetKeyName`.

I could keep a local name map and index it by the cast enum. But that leaves two sources of truth, and the group header, expand/fold events and settings rows elsewhere in the module are moving to `NotificationTypeManager` too. The analytics labels should match across all of them, so every one of these calls should go through the manager.

`PageNames` now resolves ambiguously once the shared context namespaces are in scope. I add a using-alias pinning it to `Weldalio.Context.Misc.PageNames` rather than qualifying all seven calls. The group file qualifies inline, which works just as well there. For Stock, I replace the removed dialog entry point with `StockWarnModule.ShowWindow`, passing a `WarnWindowRequest` whose `Tab` is `WarnWindowTab.Message`. That way the click lands on the message list, which is the closest match to a result dialog. For HuaCode I pass `data.Message` to `make_formatted_text`, so it at least measures the real text. Its result is still unused, so that call is probably dead, but I keep it as it is for now.

Edge cases: an integer type from the server with no enum member still casts without complaint. It then matches no branch, so no click handler is attached, and that stays the same. What I don't know yet is how `GetKeyName` handles an int it doesn't know. If it returns a fallback instead of throwing, the comment about `KeyNotFoundException` becomes stale and should be reworded. I need to check that before I touch the comment. Elsewhere, `NotificationGroup`, the set-page rows, the widget's group building (which now converts each item into a `NotifyData`) and the comparison `e.data.GropuType.Equals((int)t.GropuType)` all need the same int/enum adjustment. In that comparison, comparing an int to the boxed enum would always be false, so the cast matters.

For tests, I want to pin down the following. An item built from data whose integer type is Stock takes the Stock branch. A click on it opens the warn window with the Message tab. Each branch's click reports the name `GetKeyName` returns for that type. A HuaCode item shows `data.Message` and hands it to `HuaCodeManager`. Separately, I want a test that records what a click on an item with an unregistered type does.